The `NoSistema` test helper always opens the Checkout tab of the Sistema screen before it types the settings. Some settings live on other tabs, such as FORCA CPF on Terminais and PESQUISA ORCAMENTO. Tests for those settings can't type them. The helper should open whichever tab holds the boxes being set, so any Sistema setting can be driven the way the store drives it.

Right now `NoSistema` looks up the TabPage named "Checkout", makes it the selected tab of its parent TabControl, picks terminal "01-CAIXA 1", and then types into each named box. That fixes the tab for every caller. The new tests set `ValorCpfTextBox` (Terminais, GERAL / FORCA CPF) and `PesquisaOrcTextBox` (ORCAMENTO). Those boxes sit on other tabs, so with Checkout selected the typing would happen on a hidden page.

I could add a tab-name parameter. But each box already knows its own tab, so I derive the tab from the first field: `Controle(Of TextBox)(f, aCampos(0)(0)).Parent`, cast to TabPage. This assumes the first box is a direct child of a TabPage and not nested in a panel or group box. I should check that for each box the tests use. If a caller mixes boxes from different tabs, only the first one's tab is selected, and the summary now says so. The existing Checkout-based callers should still work unchanged. The new tests pin this down: FORCA CPF at 5 asks for a CPF on a 10,00 sale, at 50 it does not, and PESQUISA ORCAMENTO "N" disables F3.